The business facade class for expense types is named with a typo ("Gesiton" instead of "Gestion"). This is inconsistent and it keeps the misspelling in every caller. Correct the class name everywhere it is used: forms, administration screens and tests. Keep the behaviour unchanged.

This form fills cmbTipoGasto from GesitonTiposGasto. If there is no DetalleHoja, it asks for only the active types. When editing an existing detail, it asks for all types, because the detail's type may have been deactivated since. The class itself lives in Negocio.FachadaNegocio, and its name is simply misspelled. I want to fix the name at the source rather than add an alias or wrapper with the correct spelling. A wrapper would leave two names for one thing, and the project is small enough to rename outright.

A rename of the class breaks every reference, so each caller has to change together with it. That means this form, the tipos-gasto list and edit forms, and the test helpers and tests. The method names and logic stay the same, including the active versus all choice here. The existing tests for creation, duplicates, filtering active types and modification should keep passing as they are once they use the new name. A full build is the real check that no reference still uses the old spelling.